The command-driven host runs frames between commands read one per line from standard input: tap, type, wait, show and quit. It has no way to make the viewer close a rewarded video before it finishes. Scripted sessions therefore cannot check how the game handles an early-closed reward ad, from either ad network. A command is wanted that makes the next reward video close early, and the following command should behave normally again.

Today Program reads each line, echoes it with "== ", and hands it to Run, which switches on the command. Nothing reaches the ad stubs, so a reward video always plays to its end. ATRewardedVideo.Instance already exposes closeEarly, which the tests set directly. The second ad network's stub in Engine probably needs a matching static flag, secondNetworkCloseEarly, so that one command covers both networks. I'll add a "skip" case to Run that sets both flags and returns true, and update the header comment that lists the commands.

The harder question is how long the flag lasts. If it stayed set, every later video would also close early, and a script could not go back to normal viewing. So after each command that is not "skip", the loop clears both flags. That way skip applies to exactly the one command that follows it. If the line is "quit", the loop breaks before the reset, which does not matter. Two skips in a row keep the flag set for the command after them. A test should check that a video started right after skip answers false, and that the command after that plays normally.